When focus leaves the embedded Adobe PDF viewer, any later attempt to load or reset the PDF fails because the viewer reference is gone. Loading a file after focus has left the viewer should work again, with the viewer restored and used as before.

Right now the axAcroPDF1 field is wired to a Leave handler, and the comment says that handler runs Exit, which sets the field to null. The comment also warns that LoadFile must not be called after that. Every path in LoadFile works through axAcroPDF1: the first call loads the file, and later calls only reset the toolbar and page. Once focus has left, the field is null and LoadFile probably throws. The control itself likely still sits inside panelAdobe, since only the field reference is cleared.

Rather than change Exit or drop the Leave wiring, whose wider effects still need a look, I make LoadFile get the control back from panelAdobe.Controls by the name "axAcroPDF1" whenever the field is null. Then I update the comment to say this. One edge case remains: if Exit actually disposes the control or removes it from the panel, the lookup returns null and LoadFile still fails. A test should fire Leave, then call LoadFile twice, and check that the toolbar and page reset without an exception.